The TMX export no longer lines up with the reworked farm model, which now holds its enumerations and product list in a new shape. Seed products, several crops and the new obstacle and pest-observation landmark kinds need to map the way they did before, or sensibly where they are new. Legacy field boundaries also need fixing: today they are written as loose children of the document root instead of inside the "boundaries" container the writer creates. Other tools read that container, so these boundaries are lost on import. The exported cards should be correct and stable across repeated exports.

The writer still targets the old model. It calls `summary.Products()` as a method, tests `ProductForm.Seed`, and switches on `MasterCrop.Beans`, `Oats`, `Peanuts`, `Rye` and `Sunflowers`. The model now exposes `Products` as a collection property, as the card tests show with `summary.Products.Add(...)`. It names the seed form `CropSeed` and uses `Bean`, `Oat`, `Peanut`, `Ryegrass` and `Sunflower` for those crops. Until the writer follows, it does not compile. The fix is mostly renaming, but each rename sits in a place where it changes output, so I want the meaning kept, not just the build fixed.

The seed form appears in three spots that must agree. The conversion factor gets multiplied by 0.001 for seed. The rate unit resolves to KILOSEEDS_PER_ACRE or KILOSEEDS_PER_HECTARE. The material type becomes ROW_CROP_SEED. Each of these moves to `ProductForm.CropSeed`. The enum also now has `GranularSeed`. I am deliberately not adding it to these seed branches: that form is a granular product, and it should fall through to the existing handling like any other non-liquid form. The separate `product is Seed` check stays where it is.

For crops, `Ryegrass` is the nearest member to the old `Rye`, so I map it to TMXMaterialClass.RYE as before. Rye and ryegrass are not the same crop, though. This is worth a look later, but it keeps today's output for products that already carried that crop. The other renames map one to one.

The landmark switch has no case for the model's `Obstacle` and `PestObservation` members, so those probably end up in whatever the default returns. An obstacle belongs with the building, outbuilding and utility-pole group that yields "OBSTACLE". A pest observation belongs with `Pest` under "PEST". I add them to those groups rather than inventing new TMX strings, since the TMX side has only these categories.

The real bug is in the legacy boundary export. The code calls `root.GetOrCreateElement("boundaries")` and discards the result, then looks up each boundary with `root.GetElementByUuid("boundary", guid)`. The container is created but stays empty, and the boundary elements land directly under the field root. I keep the container in a local and resolve each boundary under it instead. `GetElementByUuid` probably finds or creates a child keyed by uuid. With it scoped to the container, a repeat export that reuses the Guid-derived ids should update the same boundary and not duplicate it. I still need to check how `guid` advances per extent ring, so that several rings do not collapse onto one element. The comment about random ids when there is no field Guid still holds.

Other call sites of `Products()` and of the renamed enum members elsewhere, such as the reader, will need the same treatment. The compiler will list them. For tests, I want a field with a Guid and two extent rings exported with legacy boundaries on. The test should assert that both boundary elements sit under "boundaries", that none sit directly under root, and that a second export keeps the count and the ids. I also want to assert that a `CropSeed` product gets ROW_CROP_SEED and a kiloseeds rate unit, and that obstacle and pest-observation landmarks come out as "OBSTACLE" and "PEST".